The polygon type used for pattern hatching and gradient fills has an opaque name, zqlZ. Nothing in the name says what the type is, so code that passes outlines around, such as drawPattern and GradientInPoly, is hard to read. It should carry a descriptive name across the drawing code, and drawing behaviour must stay the same.

The zcBZ helpers build a four-point polygon from x, y, w, h and hand it to drawPattern. drawPattern takes a zqlZ and first checks for null or fewer than three points. The abstract zzhZ drawing surface and its subclasses zBhZ and zduZ, plus a further override that appears to be WPF-based, all take zqlZ in drawPattern and GradientInPoly. Chart shapes such as Bar3DShape and zXkZ store zqlZ fields. Only the name is the problem: the type is a polygon of zajZ points with a count. I'm renaming it to OZShapePolygon, which fits the existing OZ naming, and keeping XkJq and getSize exactly as they are.

Every signature has to change together, or the overrides stop matching the abstract members in zzhZ. The same applies to the rename of ztBZ to BufferedImage in drawImage_. Remaining references in files I haven't checked still need a look. No logic changes, so a compile plus an existing pattern-fill rendering check should be enough.